After signing in again or unlocking with the quick code, the refreshed screen can receive a user identifier that differs from the one recorded for the active session. The screen should always get the exact identifier the sign-in result returns, so both stay in agreement.

In both refresh paths, the one that starts a new session after sign-in and the one that clears `_cacheQuickCode` after a quick-code unlock, the code calls `Show` with `(int)result.UserId`. Right next to the first call, `ActiveSessions.Start` receives `result.UserId` with no cast. If `UserId` is wider than `int`, the explicit cast silently narrows it. A large identifier could then wrap around, and the screen would be refreshed for a different user number than the one the session was started with. That mismatch is the bug.

The fix is to pass `result.UserId` straight through, as `ActiveSessions.Start` already does, and not add a range check before the cast. Before I do that, I need to confirm that `Show` has a parameter or overload that takes the type of `UserId`. If not, the call will not compile or will pick a different overload, and I should check which one it binds to. The `AccessKey`, `FullName` and `false` arguments stay as they are. A test should use an identifier above the `int` maximum and assert that `Show` and the active session both get the same value on both paths.